The keyboard accessory view picks up the input view's binding context only once. If the input view's binding context changes later, the accessory keeps showing the old context's data. It should follow the input view's context whenever it first got that context from the input view. An accessory given its own context elsewhere should still be left untouched.

Today UpdateBindingContext returns early whenever AccessoryView.BindingContext is non-null, and otherwise copies inputView.BindingContext onto the accessory. After the first copy of a non-null context, the accessory's context is non-null. Every later call therefore exits early, and a new context on the input view never reaches the accessory. The guard cannot tell a context we set from one the consumer set deliberately. I'll remember the object we last copied in a field. Then I'll treat the accessory's context as ours only when it is that same object, compared with ReferenceEquals, not Equals, so a view model that overrides equality can't fool the check.

There is an edge case: the consumer may assign the very same instance we copied. We can't distinguish that, and following the input view is probably harmless there. If the input view's context is null, we copy null, which leaves the accessory unset, and the next non-null context is still applied. A test should change the input view's context twice and check that the accessory follows. A second test should set an explicit accessory context and check that it survives a change to the input view's context.